The part import and mesh-save code in the v9 design sponsor is hard to follow because its locals carry meaningless names: num, num2, num3, flag2, flag3, text, array through array5, num6 to num8. Anyone checking which workspace's autograph tables get loaded and cleaned, which configuration counts as active, or which state ID is restored or written has to trace every variable by hand. I want these locals given names that say what they hold. Behaviour, stream names and public signatures must stay exactly as they are. Only readability should change.

The import routine fetches the workspace ID into `num`. It refetches it after `transferWorkspaceID` when a light part workspace is in play. It then passes it to `autographTablesLoaded`, `importAuotgraphTables` and, at the very end, `cleanAutographTables`. `flag2` records whether the tables are already loaded. `flag3` marks the configuration being iterated as the active one. `num3` is the state ID handed to `restoreFromFile` and later to `synchronizeOnImport`. `num2` and `num4` are entity counts from `countContents`. In the mesh-save routine, `text` is the stream name, either "MESH_DATA" or the configuration ID followed by "_MESH_DATA". `flag` is the active marker. `num2` is the state ID passed to `setStateID`. `array`, `array2` and `array3` are one-element holders filled by `getTopologyData`. `array4` and `array5` collect face and edge handles, indexed by `num8`.

Nothing is broken. The need is readability, because the logic is stateful. The workspace ID changes mid-method. The active-configuration flag steers four separate branches, including the B-rep fallback. Two different state IDs can be chosen. With opaque names, a reviewer can easily mix up `num2` (an entity count in one method, a state ID in the other) or miss that `num3` is reassigned for inactive configurations. So I will name locals by meaning: `workspaceId`, `tablesLoaded`, `isActiveConfig`, `entityCount`, `restoredEntityCount`, `restoreStateId`, `streamName`, `stateID`, `faceCountHolder`, `edgeCountHolder`, `vertexCountHolder`, `faceCount`, `edgeCount`, `faceHandles`, `edgeHandles` and `handleIndex`. The third holder's value goes straight into the `Serializer` constructor, next to the face and edge handle arrays, so it is probably a vertex count. That name is my best reading and I should confirm it against `getTopologyData`.

I am keeping the structure as it is. The code invites some tidying. The `num3` assignment could fold into a single conditional, the two handle loops could share a helper, and the one-line negative-size checks could be split up. Doing any of that mixes behavioural risk into a rename, so I will not. The misspelled `importAuotgraphTables` and the " Read stream namded" console text also stay. One is a method name used elsewhere, and the other is output text. Neither is a local.

The main risks are collisions and scope. `isActiveConfig` and `streamName` will appear in more than one method, which is fine because they are separate scopes. Inside the import method, though, `streamName` must not be introduced, because `sABStreamName` already exists there. I am only renaming in `getSABStreamName` and the mesh routine. `handleIndex` has to keep its reset to 0 between the face loop and the edge loop, exactly as `num8` was reset. `workspaceId` must still take the refreshed value after `transferWorkspaceID`, so that tables are checked, imported and cleaned for the same workspace. The explicit `NegativeArraySizeException` throws stay tied to the renamed counts.

Related files in the same sweep get the same treatment: the density array in mass properties, the cosmetic-thread arrays and integers, the light workspace sequences, and the edge proxy object in the edge-plane sponsor. In that last one, the "edgeProxy1" attribute string must stay untouched, since import depends on it. Any other renames should likewise leave attribute and stream names alone.

Since behaviour is meant to be identical, the check is a save and re-import round trip on a part with several configurations. It should confirm that the active configuration restores its solid body. Inactive configurations should resynchronise to their current state ID. Mesh streams should be written under the same names and with the same state ID, face and edge handles and vertex count. The autograph tables should be cleaned for the final workspace ID.